The status line the test host builds can throw when it is read right after a level loads, before the level has run its first frame. At that point the player's movement is not set up yet. Status should never fail. In that state it should report only the scene, time and time scale, so tests can poll it safely right after loading or resetting a level.

Right now the status builder returns the bare scene/time/timeScale string only when the "Player" or "Canvas" object is missing. Otherwise it takes PlayerController from the player and calls GetPlayerMovement, then reads the private isGrounded field from the result through reflection. A freshly loaded level already contains the Player object. The controller probably wires up its PlayerMovement only once it starts running, so GetPlayerMovement can return null for a frame. The reflection GetValue call, or movement.gameObject, then fails. New menu tests call Run with a reset or load and read status straight away, so they are likely to hit this window.

I will get the controller and movement before the check, using null-conditional access on both the player and the controller. Then I bail out when movement or canvas is null. Checking movement covers the missing player, the missing controller and the not-yet-initialised movement in one condition. That beats a separate frame wait, which would hide the real condition. I will add a comment saying a level that has not run its first frame shows only the scene. Tests should confirm that status right after a load holds just the basic fields, and that it is complete again after a frame.